The config field behind the "Jords Companion Spirits passable" collision setting is named `cyvaViapiritsPassable`, which is missing the "S" of "Spirits". Its siblings such as `vanillaSkelletsPassable` follow a readable pattern, so the typo stands out and makes the field easy to mistype when searching or writing tests. Please rename it to spell "Spirits" correctly. Behaviour should stay exactly as it is.

The field `cyvaViapiritsPassable` is a `ConfigEntry<bool>` bound under the "Collision" section with the key "Jords Companion Spirits passable" and a default of true. The `IsJordsCompanionPlayerPassable` property reads it and treats a null entry as passable. The name just drops the "S" from "Spirits". I'll rename the field to `cyvaViaSpiritsPassable` in its declaration, at the `Config.Bind` assignment and in the property getter. The section, key text, default and description passed to `Config.Bind` stay the same, so existing user config files keep resolving to the same entry. Only the C# identifier changes.

The test suite gets at this field by its name as a string, through `Setting("cyvaViapiritsPassable")`. That is probably reflection, so the compiler won't catch the stale name and the lookup would fail at runtime. I'll update that string in the test to the new name. I should also search the project for any other string or reflection reference to the old name. The existing test already checks the right thing: setting this flag to false makes the boar collide with the player, while skeletons still pass through when the vanilla flag is on. Once it resolves the renamed field, that test is enough to confirm nothing else changed.